In the Form1 test class, the helper that reads text boxes back as a comma-joined string only works for one fixed set of five boxes: name, format and the three coordinates. The test that checks the position read from the game has to repeat the same join-and-find expression inline for the three position boxes. The helper should accept whichever boxes a test cares about, so that every test reads boxes back the same way. The tests should stay easy to read and keep their current assertions.

Right now `Boxes()` takes no arguments. It hardcodes the names "namef", "fomatt", "xcordd", "ycordd" and "zcordd", looks each one up with `Find(Of TextBox)` and joins their `Text` with commas. `PickingAnEntryInEitherListFillsTheBoxesAndSelectsTheSameRow` uses it twice. The position test cannot use it because it needs "xcordpos", "ycordpos" and "zcordpos", so it writes out its own `String.Join` over `Select` and `Find`. The code is the same in both places and only the list of names differs.

I'll make the names a `ParamArray` parameter on `Boxes`. Callers can then list the boxes inline, with no array wrapper. I'm not adding a second helper for the position boxes, and I'm not keeping a no-argument overload that defaults to the five entry boxes. Either option would leave a hidden fixed list, and I want the boxes a test checks to be named in the test itself. The cost is that the list-selection test repeats its five names twice. That is acceptable because the assertion then shows exactly which boxes produce which comma-separated value.

The behaviour must not change. The joined string keeps the order the names are passed in, so the expected strings "Plain,#xcord# #ycord# #zcord#,1,2,3" and "100.5,-20.25,13" stay valid as long as I pass the names in their current order. Calling with no names would give an empty string, but no test does that. An unknown name fails the same way as before, through whatever `Find` does with it. No new test is needed. The existing assertions are the check, and they should pass unchanged after the refactor.